The main form has two failure paths. First, when register data fails to load during connect, the bridge is disconnected but the keep-alive thread keeps running. Second, typing non-hex text into the register value box and pressing Write throws an unhandled exception. Both should fail cleanly. The keep-alive thread should stop on a failed connect, and bad input should give a clear message without writing anything to the device.

On connect, UART_IsAlive_ThreadStart runs before ApplyToolConfig and initXMLRegData. If initXMLRegData returns false, the code calls m_rc.DisconnectBridge and clears m_connectedBridgeName and m_connected, but the keep-alive thread is left polling a bridge that is gone. I could move the thread start to after a successful load, but the existing order may matter for ApplyToolConfig. It is smaller to call UART_IsAlive_ThreadStop at the top of the failure branch, before the disconnect, so the thread is stopped before the bridge goes away.

In the write-register handler, Convert.ToInt32(tb_RegValue.Text, 16) throws FormatException on text such as "0G". The key-press filter blocks typed non-hex characters, but pasted text gets past it. I'll catch FormatException around the parse, show "Invalid Register Value", and return before I2CSetRegisterValue, so nothing is written. A test should paste "0G", expect exactly that one modal, and check that the board log gains no "> w " entry after the click.